The workshop entity in the data layer no longer matches the workshop table. The table keeps seven separate, optional links to the coding (chart of accounts) table: operational cost, non-operational cost, insurance, loan, tax, prepayment and salary. It also has a name and a workshop number. The entity maps all seven coding links onto one required coding column, so setting one account overwrites the others, and the name and workshop number cannot be read or saved. The entity needs to map every one of these columns so each account can be stored and cleared on its own.

Today the workshop class has a single `_CodingID` field, typed as a non-nullable `System.Guid` and mapped as `UniqueIdentifier NOT NULL`. Seven navigation properties, `tblCoding` through `tblCoding6`, all declare `ThisKey="CodingID"`. Each of their setters writes `value.ID` into that one field. When a reference is cleared, the setter writes `default(System.Guid)`, which is the empty GUID rather than a null. So assigning an insurance account and then a tax account leaves only the tax account's ID behind. Loading a workshop resolves all seven references to the same coding row. Clearing any one of them stores an all-zero GUID that points at nothing.

The cause is that the mapping has drifted from the schema. The table has one nullable uniqueidentifier column per purpose. The associations are already numbered to match the foreign keys `tblCoding_tblWorkshop` through `tblCoding_tblWorkshop6`, but none of them points at its own column. The table also has nvarchar(max) name and workshop number columns that the entity does not map.

My plan is to replace `CodingID` with seven `System.Nullable<System.Guid>` columns, `CodingCostOperationalID` through `CodingSalariID`, and to add `Name` and `WorkshopNumber` as plain strings. I will rebind each association's `ThisKey` to its own column and keep the existing navigation property names and association names. Renaming the navigation properties to something more descriptive would be clearer, but it would break every caller that already uses `tblCoding3` and the others. The column names have to match the database exactly, including the unusual spellings in `CodingPrepeymentID` and `CodingSalariID`, or queries will fail at runtime. The order I assume runs from operational to salary, matching the numbered constraints. I have not confirmed it, so I will check it against the actual constraint definitions before relying on it.

Because the keys become nullable, the null branch of each association setter should assign `default(System.Nullable<System.Guid>)`. That makes clearing a reference store a real null rather than the empty GUID. The `!=` checks in the column setters work with nullable GUIDs through lifted comparison, so no extra null handling is needed there. The integer `_ID` field stays as it is.

The inverse side must change with this. The coding entity's `tblWorkshops` through `tblWorkshops6` sets each declare `OtherKey="CodingID"`, and each needs to point at the matching new column, or LINQ to SQL will reject the mapping. Code that reads or writes `tblWorkshop.CodingID` directly will stop compiling. I still need to look for those uses, and for any queries that filter on it, and move each one to the column it actually means.

A test should assign seven different coding rows to the seven navigation properties and check that seven distinct keys are stored. It should save, reload, and confirm each reference resolves to its own row. It should set one reference to null and confirm only that column becomes null while the other six keep their values. It should also check that each `tblWorkshopsN` collection on the coding side contains the workshop only for the role it was assigned. Finally, it should round-trip `Name` and `WorkshopNumber`, including null values.